When a reminder is dismissed on an occurrence of a recurring appointment in the scheduler, the check that decides "only a reminder was dismissed" can miss it or depend on reminder order. Dismissing a reminder should be reliably recognized as a dismissal-only change and not as a real edit of the occurrence.

The earlier loop has already confirmed that the offsets of the pattern's active reminders match those of the edited occurrence. The current code then walks `activeReminders` by index and compares each `IsDismissed` flag with `changedOccurence.Reminders[j]`. That assumes both collections line up position by position, with the edited copy at least as long as `activeReminders`. I should check how `activeReminders` is built. If it is a filtered view of the pattern's reminders, indices can drift, the comparison can hit the wrong reminder, and a dismissal may go undetected.

The name `activeReminders` implies that the pattern's active reminders are never dismissed. So I don't need a paired comparison at all. Any reminder in the edited occurrence with `IsDismissed` set means a dismissal happened, and `Any` over `changedOccurence.Reminders` states that directly without indexing. If nothing is dismissed, control falls through to the existing logic after this block. Tests should cover dismissing the first, a middle and the last reminder of a multi-reminder series. They should also confirm that an unchanged copy, or one with changed offsets, is still not reported as a dismissal.